The title-copy handlers in several windows are hard to read and hard to change safely. Their local names say nothing about their contents and differ from window to window. In one handler, `p1_data` holds the match, `p1` holds the game and `p3` holds player 1. Comments are needed just to say which value is which, and it is easy to swap game and match, or two players, when editing a layout. Please give these locals clear names that match each field, and use the same names in every window. The copied title must stay exactly as it is today.

Today this handler splits the match, game and four player boxes at the first "||", into at most two parts. In mode "B" it takes the last part of each, and in any other mode it takes the first part. Each part is trimmed. It then builds "prefix - game match - player1 " and adds a tail that depends on `item.Name`: "cvs" chains all four players with versus, and "c12", "c13" and "c14" pair player 1 with player 2, 3 or 4 using the teams word. Next it turns invalid file-name characters into spaces, removes lazy "{{...}}" spans, collapses runs of whitespace and puts the result on the clipboard.

The trouble is the names. `p1_data` through `p6_data` follow the order of the boxes, starting with match. The chosen strings `p1` through `p6` follow the order of the title instead. So `p1` is filled from `p2_data`, `p2` from `p1_data`, and from `p3` on everything is off by two from the player number. The code needs comments such as "p1 comes from game and p2 comes from match" and "p3 is player 1" to be readable at all. The other copy handlers each use their own scheme, such as `Att`/`Btt`/`Ctt1L`, `x1`/`l2`/`l4`, and `mm`/`gg`/`name1`. A reader has to decode each one separately.

My plan is a rename only, with one vocabulary used everywhere. The split arrays become `matchInfo`, `gameInfo` and `player1Info` through `player4Info`. The chosen strings become `gameText`, `matchText` and `player1Text` through `player4Text`. The title becomes `copyText`. The repeated split-and-choose logic invites a shared helper, but that would change structure in several windows at once, and those handlers differ in how many players they use. Keeping this step to names makes it easy to check line by line that nothing behaves differently. A helper can come later on top of clear names.

The risk is in the mapping, so I have to carry it over exactly. The title must still put the game before the match. In "cvs" the order is players 2, 3 and 4. "c13" takes the old `p5`, `p4` and `p6`, which are player 3, then player 2, then player 4. "c14" takes player 4, then player 2, then player 3. Mode "B" must keep `Last()`, so text with no "||" still gives the whole string. The other branch must keep index 0. A menu name that matches no case still leaves the title ending after player 1. The comments that only explained the confusing names can go. The ones that describe behaviour stay: the "||" rule, the layout note and the "{{...}}" example.

The same rename goes into the other copy handlers, so every window reads the same way. The two-player handlers only need `player1Text` and `player2Text`. One handler already uses `gameText` and `matchText`, and I keep those names. Any other copy handlers that still use their own names should probably get the same treatment.

A test should check the clipboard string, not the locals. For each of "cvs", "c12", "c13", "c14" and an unknown name, in both mode "B" and the default mode, it should use distinct values for every field so that any swap shows up. Some values should contain "||" and some should not. It should also include a "{{tag}}" span and a character that is invalid in file names, and check that the result matches what the handler produces today.